In the common community service contract, the operations GetProcurementContractFenlalioConnectExternalIdSimple and FenlalioConnectIntegrateProcurementContractExternalId are declared with Fenlalio-named request and response message types. The service class uses the Vortal-named message types under Vortal method names. The two sides do not line up, so the class does not properly implement the contract for these operations. Both sides should agree: the operation names stay as they are today for existing callers, and the Vortal message types are used throughout.

Today the interface declares GetProcurementContractFenlalioConnectExternalIdSimple and FenlalioConnectIntegrateProcurementContractExternalId. Their parameters and return values are Fenlalio-named message types. The base service class has public virtual methods named GetProcurementContractVortalConnectExternalIdSimple and VortalConnectIntegrateProcurementContractExternalId, and these take and return the Vortal-named messages. Neither method name nor signature matches the interface, so the contract's operations have no implementation. The Fenlalio message types the interface points at probably no longer match what the rest of the code uses.

There are two ways to fix this. One is to rename the interface operations to the Vortal names. The other is to keep the operation names and change only the message types. I'm keeping the Fenlalio operation names, because for an OperationContract the method name is what callers bind to. Renaming it would break existing clients. So in the interface I swap only the request and response types to the Vortal messages, and update the see cref references in the doc comments so they point at the right types. In the service class I rename the two methods to the Fenlalio names and leave their Vortal message signatures alone. The summary on the integrate method still names the key "Community.Common.VortalConnectIntegrateProcurementContractExternalId". Whether the key in the body needs to change along with the method name still needs a look, so that configured hooks keep firing. Any overrides in derived classes, and any callers of the old Vortal method names, also need checking and updating.

A test should check that the service class implements the interface for both operations. It should also check that the exposed operation names are still GetProcurementContractFenlalioConnectExternalIdSimple and FenlalioConnectIntegrateProcurementContractExternalId, and that a call with a Vortal request message returns the matching Vortal response message.